The core property manager no longer builds against the current OpenAPI3 surface. The public enums it depends on now use new member names: the extension-provider "loaded" event, the plug-in "loaded" event, the model-changed event, the property attribute that keeps a property out of the browser, and the modal editor type. The name `IPropertyDescriptor` also now resolves to more than one type. The manager should compile again and behave exactly as before. It should still react to the same events, hide the same properties from the browser, and treat modal editors the same way.

The manager subscribes to three event categories. When extension providers finish loading, it gathers the property providers. When plug-ins finish loading, it adds factories before property infos, because `AddPropertyInfo` skips an info whose factory id is not yet registered. When a model change arrives, it calls `RefreshContainer_events()` to drop cached properties before the browser reinspects. It also filters property lists in two places and keeps only entries whose browser-exclusion bit is clear. In the set path, it checks whether the sender's editor is modal and sets `_isRefreshEnabled` if so. Every one of these spots uses an enum member name that the API no longer has, so the file stops compiling.

The enum side has already been reworked. The extension-provider event is now `ExtensionProvidersLoaded`, the plug-in event `PLUGIN_PluginsLoaded`, the model event `MODEL_ModelChanged`, the attribute `PropertyAttributes.Hidden`, and the editor type `PropertyEditorType.Modal`. Other callers are being moved the same way, for example `SOLUTION_EVENTS.BeforeClosing` in the selection manager. The attribute rename helps here. The old comment had to explain that keeping properties where `isInPropertyBrowser` was clear inverted the flag's meaning. With `Hidden`, the test reads directly as "keep it if it is not hidden", so I can shorten that comment. The mask-and-compare logic itself stays exactly as it is.

The ambiguity around `IPropertyDescriptor` is a separate problem. The type I want lives in `Elrevia.Together.OpenAPI3.Inspector`, and some other imported namespace probably now exposes the same name. Elsewhere in this effort, ambiguous names are fully qualified inline, as with `Model` and `ISelectionContext`. Here the descriptor is cast twice in one condition and may appear in more places, so a single using-alias at the top of the file is cleaner. It pins the one meaning without cluttering each cast. I should still check the file for any spot that really needs the other descriptor type, though probably none does.

Because this is meant as a pure rename, I need to confirm that the underlying numeric values of these enum members did not change. That matters most for `PropertyAttributes`, which is used as a bit mask: if `Hidden` now has a different bit than the old flag, the filter would silently show or hide the wrong properties. The same applies to the event messages, which are cast from `Args.Message`; if a publisher still sends an old numeric value, a case would quietly stop firing. Any other references to the old member names in this project also need the same update.

Compiling is the first check. Beyond that, tests should show that a property carrying the `Hidden` bit is left out of both filtered lists, while properties without it appear. They should show that the plug-in loaded event still registers factories before infos, and that a model-changed event clears the cached properties. Finally, setting a value through a modal editor should set `_isRefreshEnabled` as before, while a non-modal or missing editor leaves that branch untaken.